Building a two-parameter void instance method wrapper is clumsy today. Callers must allocate a RuntimeType array by hand just to name the parameter types, even though the count is fixed and small. The same applies to the sibling two- and three-parameter instance and static wrappers. Callers should be able to list the parameter types inline, while passing an array keeps working.

TwoParameterInstanceMethod<TOwner, TParameter0, TParameter1> has three constructors: one taking a single RuntimeTarget, one taking an enumerable of targets, and one taking a pre-specified Type. Each ends with a plain RuntimeType[] paramTypes and hands it straight to the InstanceMethod base along with the arity 2. Every call site therefore has to write "new RuntimeType[] { a, b }", which is noise. Making the last parameter params fixes that. It is source-compatible, so existing array-passing callers keep compiling, and it needs no extra overloads. I would rather do that than add fixed two-argument overloads, which would multiply constructors across every arity.

One edge case: with params, a caller can now omit the types entirely and get an empty array. The base still receives the arity 2, so whether it rejects or tolerates a mismatched length still needs a look. The same edit has to go to the returning variant, the three-parameter classes, the static classes (where the nullable array stays nullable), and the InitOnce helpers. A test should construct with inline types and confirm that the method resolves the same way as with an explicit array.